Three helpers misbehave. Paged file listing returns the wrong files, or none, after the first match, when an offset is given. Launching a file or streaming app breaks when the path contains spaces, because the path arrives as several arguments. When building a unique file name, a "[" elsewhere in the path, such as in a folder name, corrupts the generated name. Each should behave correctly for ordinary paths and offsets.

In the listing code, `offset = offset / 50` overwrites the caller's item offset with a page index. This probably sits inside the per-file loop, so each later match divides again: 120 becomes 2, then 0, and the page window drifts. I compute the page bounds inline from `offset / 50` and leave `offset` untouched. That keeps the 100 to 149 example in the comment true for every file, and it is cheaper than moving the assignment out of a loop whose reach I would need to check. A test should list a folder with more than 150 matches at offset 120 and expect exactly matches 100 to 149. In `startProcess`, `si.Arguments = filepath` splits on spaces, so I wrap the path in double quotes. A path that itself holds a quote is still not escaped, which may need a look.

In the unique-name loop, the test only looks for "]." anywhere in `info.FullName`, and `IndexOf("[")` takes the first bracket in the whole path. A folder like "C:\a[1]\" therefore cuts the path at the folder. I require `info.Name` to contain "[" and use `LastIndexOf("[")`, so only the counter in the file name is replaced. Tests should cover a bracketed parent folder and a plain name that reaches counters 2 and 3.